The editor coroutine queue runs only its first queued item. After that the lock is never released, so every later action or coroutine stays in the queue and never runs. Queued work should run one at a time, with each item starting after the previous coroutine has finished.

The update loop checks `_executionQueue.Count > 0 && !_lock`. It then dequeues and invokes the next entry and sets `_lock = true` afterwards. Nothing in this class ever sets `_lock` back to false, so after the first item the queue stalls. The ordering is also fragile. The entry only starts a coroutine through `EditorCoroutineHelper.Start`, and that may step the routine synchronously. If it did and something cleared the lock at that point, setting the lock after invoking would overwrite the release. So I take the lock before invoking.

To release the lock, I wrap the user's `IEnumerator` in an iterator that forwards `MoveNext`/`Current` and clears `_lock` in a `finally`. That way the lock is freed whether the routine ends normally, throws, or is disposed early. I prefer this over a completion callback threaded through the helper. It keeps the change inside this class, and `Enqueue(Action)` gets it for free via `ActionWrapper`. One subtlety: a nested `IEnumerator` yielded as `Current` is passed straight through, so it is probably awaited as before, depending on how the helper treats nested routines. That still needs a look. A test should enqueue two or more items and check that they all run, in order, and that none starts before the previous one finishes. It should also check that a throwing routine does not block the items after it.